Our combat and item scripts spawn Status, Damage and Heal popups with a redundant explicit cast to GameObject on every Instantiate call. This happens in enemy classes such as EnemyObjHybrid and CutsceneBrickBike, in Bruce_PC's heal handling, in ItemUse and elsewhere. The casts add noise to long lines, hide the real type of the result, and show up as redundant-cast warnings in the IDE. Please clean up these spawn sites across the project. The result should read more clearly while behaving exactly the same: the same popups, at the same positions, parented the same way.

In EnemyObjHybrid every popup spawn has the same shape. The code calls Instantiate with the Status or Damage prefab, a Vector2 offset above the enemy by General_Values.StandardStatus or StandardDamage, and Quaternion.identity. It casts the result to GameObject, parents it to this.transform, and then gets a StatusBase or DamageBase with GetComponentInChildren to set the label or amount. This pattern appears in the magic-blind branch, the plain hit, the fall hit, the stun icon after TurnEnd, and the poison and bleed ticks. The cast is probably a leftover from before Unity had the generic Instantiate overload, when the non-generic overload returned a bare Object.

If Status and Damage are declared as GameObject, the call already binds to the generic overload with T as GameObject and returns a GameObject. The cast then does nothing, and dropping it changes nothing at runtime. The same object is created, the Vector2 still widens to a Vector3 with z at zero, the rotation is still identity, and the parenting and component lookups that follow stay as they are. I need to confirm the declared type of each prefab field I touch: Status and Damage here, and Heal in Bruce_PC and ItemUse. If any of them turns out to be declared as Object, removing the cast will not compile, and that site either keeps its cast or has its field retyped. I would rather find that out from the compiler than assume it.

An alternative is to switch to the typed pattern, for example instantiating a DamageBase reference directly so the GetComponentInChildren call goes away. That would change the serialized field types and the prefab wiring in the inspector, and GetComponentInChildren finds the component on a child, which a direct typed reference to the root would not. That is a behavioural and data change, not a cleanup, so I am keeping this change to removing the cast only.

ItemUse needs a closer look because it uses var. Today the cast forces var to GameObject. Without it, var takes whatever Instantiate returns, which is GameObject only if Heal is a GameObject field. If Heal is an Object field, clone.transform stops compiling. The compiler will catch that. The other files follow the same pattern: CutsceneBrickBike's blind, poison, bleed and fall spawns, and Bruce_PC's heal popups for each food animation such as Orange, HotDog, BBQRibs, MixedGreens and the chicken sizes. I will clean those the same way so the codebase stays consistent, and sweep the project for any remaining casted spawns.

There is no logic to unit-test, so verification is a clean compile and a short play-mode check. Blinding, hitting, stunning, poisoning and bleeding an EnemyObjHybrid should still show the popup at the same height, parented to the enemy. The "04_Blind" and "Stuned" labels and the damage amounts should still be set on the spawned components. Picking up or eating healing items should still show a heal popup with the amount parsed from MenuDatabase.